When the user info editor is initialised a second time, for example on reopening it or switching to another member, the grade-change combo box vanishes. The duplicate-entry guard that should keep the grade list from being filled twice also makes the grade setup report "nothing to show". On every repeat initialisation, the combo box should stay visible, keep its existing entries without duplicates, reset its displayed state, and select the grade of the member now being edited. This matters because officers can currently change a member's grade only the first time.

Right now `SetGradeList` checks `m_listComboBoxItem.Count > 0` first and returns false. `InitChangeGradeUI` reads false as "hide", so it deactivates `m_comboBoxHelper.gameObject`. The guard does stop a second `Init` from adding duplicate entries. But it also skips clearing `m_textMemGradeName`, the master-grade check, and resetting the helper's enabled and toggle state, and it returns the wrong meaning. The cause is that "items already built" and "should not be shown" share one return value.

I'll move the guard to after the per-call setup, just before the grade-specific list building, and have it return true. The master case, where the grade name is shown and the grade cannot be edited, still runs before the guard, so it behaves as it does now on every call. I'd rather keep the duplicate check there than clear and rebuild the list. Rebuilding would also mean clearing the helper's created items, and I'd need to confirm how `ComboBoxHelper` supports that.

`InitChangeGradeUI` then has to stop calling `CreateItem` again when the list was already populated. I'll record whether items existed before calling `SetGradeList`, skip creation in that case, and still run the loop so `iSelectedIdx` follows the current `m_iUserGrade`. It falls back to 0 when that grade isn't in the list. A test should initialise twice with members of different grades and check three things: the combo box is active, the item count matches the first build, and the selection matches the second member's grade.